The toolbar's zoom list gets out of step with the viewer. Before any document is loaded it stays empty instead of listing the fixed zoom percentages. When one document replaces another, "Two pages" stays or stays missing according to the first document's page count. The list should always match the current document.

UpdateZoomCombo only rebuilds the list when the "Fit width" entry is in the wrong state. It switches to FixedZooms when the viewer is flowing and the items contain ViewMode.FitWidth. It builds the mode list when the viewer is not flowing and FitWidth is missing. An empty combo in flowing mode, probably the state with no document, matches neither condition, so nothing is filled. In fixed mode, once FitWidth is present, the list never changes again. Loading a three-page document after a one-page one keeps the old list without "Two pages", and the reverse keeps a stale "Two pages".

I'll keep the existing structure and widen the two conditions rather than rebuild the list on every call, because rebuilding would reset the selected item needlessly. The flowing branch also fires when Items.Count is 0. The fixed branch also fires when containing ViewMode.TwoPages disagrees with Viewer.PageCount > 1. Tests should cover the empty toolbar showing only zooms, then loading documents one after another in both orders, 1→3 and 3→1 pages. They should check the item texts and that _elementTwoPages is enabled only for multi-page documents.